When a line has a perfectly horizontal segment, the arrowhead drawn on it in the TM configurator view breaks. Its slope comes out as zero, and the perpendicular slope used to place the arrow wings becomes infinite. Arrows should render correctly on horizontal lines, just as they do on other lines.

Right now the arrow code nudges point1 by 0.000001 in both X and Y. That keeps the denominator of m1 from being exactly zero for vertical segments. The existing comment already admits the other case: for an exactly horizontal segment the Y difference is zero, so m1 is 0, m2 = -1 / m1 is infinite, and t1 and everything built on m2 become non-finite. The fix belongs right after m1 is computed. If its absolute value is below 0.000001, I set it to 0.000001 so -1/m1 stays a large but finite number. I also update the comment so it no longer describes the horizontal case as unhandled.

Clamping mirrors the existing epsilon nudge and leaves every other slope untouched. Note that a tiny negative slope is also forced to positive 0.000001. That flips the sign of m2, which probably only swaps which side is computed first, but it is worth checking the arrow shape. The Beams3D stop-line code divides by gain the same way, so I apply the identical clamp there. A test should draw arrows on horizontal, vertical and diagonal segments and assert that all computed points are finite and placed symmetrically.